The terrain tile classes for hard rock (and plain rock) no longer compile against the current shared terrain and geometry APIs. Their default constructors pass a raw integer pair where a grid coordinate is now expected. Their tint and shading paths call a kind-to-colour helper by a name that no longer fits what it does. The wanted outcome is that these tiles build again with unchanged rendering behaviour: same default position, same kind colours, same fallbacks.

Today the parameterless HardRock constructor chains to the main constructor with Contracts.Kind.Option1, a pair built by Effects.PairFactory.Create<int, int>(0, 0), and InitialDepth(). That constructor probably takes a Discord.GridPoint2 now, so the pair has to be converted. I'll cast it explicitly to Discord.GridPoint2, which suggests a conversion from the pair type exists; that still needs a check. Rock's default constructor gets the same cast. The position stays the origin either way. The colour lookups in the top-face quad, GetTint and ShadeAt all call TerrainTile.SetKind(GetKind()) to get a Color. That is a lookup, not a setter, and the helper is now exposed as TerrainTile.KindColor. I'll switch each call site in HardRock and Rock, including the gamma-converted path in Rock, rather than keep an alias under the misleading name.

Nothing else in these methods should move. The isCellSet short-circuit, the mesh-based vertex-tint fallbacks and the Option5 gray case stay exactly as they are. A test should check that a default-constructed HardRock and Rock sit at grid point (0, 0) with kind Option1. It should also check that GetTint and ShadeAt return the same colours as before for a set cell and for the mesh fallbacks.